The app is starting to keep a local copy of the company, its locations, its loyalty tiers and a user's activity history. The server models it builds from carry almost none of this data. The company model has no id, no name and no feature switches (forms designer, consultations, in-app chat, classes, loyalty). Locations cannot be marked as the primary branch. Loyalty tiers and activity history entries are empty. The models need to carry these fields so the app can store them and decide which features to show.

Today the company model holds only an Address and a list of Locations. A location has an id, a name and an address. BILoyaltyTier and BIActivityHistory are empty classes. The new local rows, APPCompany, APPLoyaltyTier and APPActivityHistory, copy straight from these models: pRet.Company.CompanyId, Company.HasInAppChat, pTier.PointsMin, pItem.ReferenceType and so on. They cannot compile until the fields exist. So I'm adding CompanyId and CompanyName plus the five feature flags to the company model. The tier gets TierId, CompanyId, Name and PointsMin. The history entry gets its id, company, user, ReferenceType/ReferenceId, Date, Name and Description. Location gets IsPrimaryBranch. I'm also adding an empty BIUserSettings placeholder, matching the other empty BI classes nearby.

I'm putting the fields on the shared models rather than reading them some other way because the properties have to line up with whatever the server sends, and the local rows mirror them one-to-one. The property names probably need to match the server's JSON keys for deserialization, so that is worth checking. ReferenceType stays a string, since it is a HistoryReferenceTypes code, and I'll document that. Booleans default to false, so an older payload without the flags leaves those features hidden. Tests should deserialize a sample company response and check that the ids, names and flags reach APPCompany. They should also cover round-tripping a tier and a history entry through the APP constructors.